The UI test harness only lets a test pre-arrange a "No" reply to a confirmation prompt. Tests need to state either reply to confirmations, and to click buttons that are identified only by their tooltip. Today the theme test has to hack a button's StyleId just to click it. The suites should read consistently and be easier to extend.

In this inventory test file, the warehouse deletion and product deletion flows both use h.AnswerNo() so that the first "Eliminar" is declined and the row or page stays. Then a second click goes through. Since AnswerNo exists, a "yes" reply would need yet another helper. I'd rather have one method, h.Answer(bool), that queues either reply. Here I call it with false, which keeps each test's meaning as it is. The other suites (Salidas, Entradas, TraspasosContactosConfig) switch the same way, so AnswerNo can probably be dropped entirely.

The harness probably also changes how Click finds buttons: the theme test now clicks "Verde Esmeralda" directly, with no StyleId hack, which suggests tooltip text is now matched. The empty-amount entries dropped from the invalid-input loops in the abono tests need a look, because the harness's Type may now handle empty input differently. Tests should pin down that a false reply leaves state unchanged and that the next click still proceeds.